Pausing or stopping the Windows service has no effect: the worker keeps running processing passes, and the process stays alive after stop. Pause should hold off new passes until the service is continued. Stop should let the service actually shut down without emailing administrators about a failure.

Today the worker loop in ThreadProcessing runs `while (true)` and never looks at the stop flag. OnPause and OnStop set an instance field `isStop` on StartService, but nothing reads it. The thread is also started as a foreground thread, so it keeps the process alive after stop. I will make `isStop` an internal static, so the worker can read it without holding a reference to the service. At the top of each loop iteration, if the flag is set, the worker sleeps for a minute and continues. It never exits, which means continue can resume it. I check only at the start of a pass, so a pass already running finishes cleanly. The cost is that resuming can take up to a minute.

Once the thread is a background thread, exiting the process after stop aborts it. That abort would land in the outer catch, which logs an "异常停止" message and emails the administrator. So I filter ThreadAbortException out of that catch with `when`, and the abort propagates quietly. Tests should cover two things. First, a paused service leaves SapPlus.EnquiryStatus unset and then approves the row after continue. Second, aborting the worker ends it with no "主题：服务" EmailTask row.